The packet models hard-code protocol field sizes and limits as bare numbers scattered through parse, write and validation code. Examples are the capability limit of 18, string widths such as 16, 24, 40 and 44, and a display-text size of 32. The wanted outcome is that each limit is named once and referenced everywhere, so that parse and write code cannot drift apart.

In the capabilities response, the constructor rejects a null array or one longer than 18 entries. ParsePacket rejects a negative count or one above 18 before that count sizes the array. The two 18s have to agree, but nothing ties them together. The same problem shows up elsewhere: the line-stat fields read and write 24, 40 and 44, the device name is written at 16, and the register reject caps content at 32. The comments in the line-stat and device-name code already warn that a mismatched width shifts every later field.

Rather than adding a local constant in each class, I'll refer to shared protocol constants. For this class that is cDeviceMaxCapabilities. Its value has to stay 18 so the bounds don't change. An empty array stays valid, and the check for a negative count stays. A test should confirm that 18 payloads are accepted, that 19 or a count of -1 is rejected, and that a round trip through write and parse still works.